Every data list class (the generic base list, plugins, colors and others) has its own copy of the same add, copy, remove and move bodies. Each copy changes the array, refreshes the real IDs and sends the matching notification. Several lists also repeat the same "type/name" builder for GetTypedNames, differing only in which type lookup they use. This duplication is tedious to maintain and easy to let drift, for example a missed notification in one list. I want that shared behaviour written once and used by every list. Results, indices and notifications must stay exactly as they are now.

Right now the generic list's Add builds a new T through ReflectionTypeHandler with the name "New". It appends the entry with ArrayHelper.Add, calls SetRealIDs, fires DataHelper.Added(this.DataType) and returns the last index. Copy creates a new T, copies data from the source entry if the index is in range, then repeats the same append, refresh and notify steps. Remove and Move follow the same pattern: change the array, call SetRealIDs, then DataHelper.Removed or DataHelper.Moved. The plugin and color lists carry identical bodies, except that their Add constructs its own PluginSetting or ColorSetting and they pass ORKDataType.Plugins or ORKDataType.Colors instead of this.DataType. Those should be the same values if DataType reports the list's own type, but I still need to check that for each class.

The other files show the cure. A shared base gains generic AddEntry, CopyEntry, RemoveEntry and MoveEntry helpers, taking the array by ref and constrained to BaseIndexData. CopyEntry also needs new(). Because `data` is passed by ref, ArrayHelper's reallocation reaches the field, and AddEntry returns data.Length - 1 after the resize, the same as before. CopyEntry reuses AddEntry, so the append-refresh-notify order stays the same. An out-of-range index still yields a fresh default entry, since the check remains index >= 0 && index < data.Length. In this file each override collapses to a single call. Add still passes the reflectively created T, because the base can't build one with a name argument.

For GetTypedNames I add a protected overload here that takes addIndex and a Func<T, string> returning the type name. It builds "type/" plus an optional "i: " plus GetName(i), exactly like the loops in the log, area, GUI layer, log type and scene object lists. Those lists then pass a lambda such as entry => ORK.AreaTypes.GetName(entry.typeID). A delegate keeps the format in one place without forcing a common typeID field across unrelated setting classes.

Tests should pin down a few things. Add and Copy return the new last index and raise exactly one Added notification for the right data type. Copy with -1 or an index past the end gives a default entry. Remove and Move keep the index in their notifications and leave the IDs renumbered. The typed names keep the "type/i: name" format both with and without the index.